The hull girder load row filter builds its expression through an extra cast on every value, and similar needless casts are scattered across the hull model code. They make the code noisy and harder to read. Remove them so each value converts directly, while the resulting filter text stays exactly the same.

Today the filter casts each of shipType, forceType, loadCase, loadSource and loadCondition to StringEnum, then to string, and quotes the result into a five-part AND expression over mShipType, mBendingOrShear, mHogOrSag, mStillWaterOrWave and mCondition. The hop through StringEnum looks redundant. The parameter types probably already convert to string themselves, so casting each value straight to string should produce the same text. I need to confirm this before relying on it. If any of them were a plain enum, the direct cast would not compile, and if its string conversion differed from StringEnum's, the filter would quietly stop matching rows.

The same cleanup covers casts elsewhere that restate a value's existing type: the int casts on mType, mLoadingType and mApplication, the double cast on _cav, and the casts to HSLCCompartmentLoad and CsisCmdBase. Each removal relies on the expression already having that type. A test should build rowFilter for a fixed combination of the five values and assert the exact expected string. That pins down that the text and its quoting are unchanged.